When the UCS changes, or when a UCS change is only a dynamic origin update, the reactor raises its event even if no handler is subscribed, and this throws a null reference exception. Firing these notifications with no listeners should simply do nothing, so that UCS changes do not crash the host.

Right now triggerUcsChanged and triggerUcsChangeWasDynamicOriginUpdate each build a UcsEventArgs with the parameterless constructor and then call m_ucsChangedEvent or m_ucsDynamicOriginEvent directly. A backing delegate stays null until something subscribes, so any UCS change that arrives before a subscription, or after the last handler is removed, throws instead of passing unnoticed. The fix is to check each delegate for null before calling it. I'm keeping the existing explicit style rather than moving to a copy-then-invoke pattern, because that matches how these triggers are written here. The args still carry no real matrix, only the default Matrix3d, and that behaviour stays as it is.

Other trigger methods in this class, and in related reactor classes, probably have the same unguarded call, so they still need a look. A test should raise both triggers with no subscribers and expect no exception. It should then subscribe one handler to each event and confirm that the handler runs exactly once with the sender set.